The type-mapping class, which holds per-culture number formats and the conversion routines between internal column types, has an unreadable name. That name is used in many places across the engine: the table header code, the SQL length parsers, the float and double types and the column mapping. Give it a readable, namespaced identity so the code can be followed and tested. Behaviour must not change.

In this file the header code builds a fresh `KIHLPAHPGGBIJPBAECDEEMCEEHDLPGKEMBND` instance in two places. One is from the supplied `cultureInfo` before the header is created. The other is after `OnActivateHeader`, from the culture that `JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB()` reports. The same class also supplies the static number-format accessor, the conversion lookup and the converter delegate type, and other parts of the engine use those. Because the name is meaningless, the purpose of the class is hidden. I'm moving it to `VistaDB.Engine.Core.DataTypeMap`, with `GetNumberFormat`, `GetConversion` and `ConversionMethod`. I'll refer to it fully qualified at each call site, so no `using` is added that could clash with other short names in this namespace.

This is a rename, plus new constructors on the float and double types. Each call site keeps the same arguments and the same culture, so parsing and conversion selection should behave the same. The class definition itself still needs its own look. Every reference has to move in the same change or the build breaks, and that includes the `ColumnMapping` fields and constructors that store the converter. A test should round-trip a row covering every type, including Real and Float, to show that storage and parsing are unchanged.